Listing every package type for a service doesn't map cleanly when run against the SQLite test database. The service name and the Ativo flag are selected as computed columns, so they probably come back untyped. Each item should carry the requested service and its real Ativo value. Unlinked package types should read as not active.

Today ListaCompleta builds every row entirely in SQL. It selects the @Servico parameter back out as the Servico column and wraps the joined flag in IFNULL(sp.Ativo, 0). That works on a server that types expression columns, but on SQLite neither column has a declared type. The parameter echo and the IFNULL result probably reach ListaDe as a bare string and an integer, and it does not reliably convert them into clsServico_Pacotes. I could add casts, but those are engine-specific. It is simpler to select only real columns, t.Pacote as Pacotes and sp.Ativo straight from the table, then set Servico on each item in code from the argument I already hold. The mapped list is what I return.

The edge case is a package type with no Servico_Pacotes row. sp.Ativo is then NULL, so I still need to check that ListaDe maps DBNull to False and does not throw. A test should insert a few Tipos_Pacote rows and link only some of them to a service. It should then assert that every type is returned in Pacote order, each with Servico equal to the argument, Ativo true only for the linked active ones, and false for the rest.